The game code has accumulated dead locals and redundant Point copies. There are variables that are assigned and never read, Points built only to be replaced on the next line, and Points rebuilt field by field from a value that is already a Point. These trigger compiler warnings and make the code harder to read. Clean them up without changing any game behaviour.

In this file, addCity creates a default Point and then overwrites it straight away with a random position. deleteBuilding and changeBuilding read the ground, and in changeBuilding also the deco, into locals that nothing uses. One call to isConstructionOk builds a fresh Point from pos.X and pos.Y. Point is a value type, so passing pos directly already hands over a copy. That makes the rebuild pointless, and using pos changes nothing. The same pattern shows up elsewhere: getVoisin results copied field by field, _CursorPos entries rebuilt on return, and unused locals such as pagePlayer, p_start, cost, map and col. I remove those too.

The main risk is a removed read that has a side effect. getGround and getDeco are probably plain array lookups, and I should confirm that. In drawInterface, color's first assignment is never read before it is assigned again later, so its declaration moves to the first real use. Tests only need to confirm that building placement, deletion and city placement behave as before.